A SQL script kept in a project subfolder, such as Orders/Database, is not reliably tied back to the model that generates it when that model sits in the same folder and its settings list the script. Looking the script up in the project also fails unless it is open in an editor. Both lookups should work for closed files and for files nested in folders, so the script's model can be resolved.

FindItemByFileFullName walks the project items and compares item.Document.FullName with the wanted path. Document is only set for a file that is open in an editor, so a closed script is never matched, even when the recursive search reaches its folder. I will compare the item's first file name instead, guarded by FileCount > 0, because that is available whether or not the file is open. Resolving the model from a script probably goes through this same lookup, or makes a similar assumption about where the model lives, so that path still needs a check.

The test should reproduce the real layout. The project root holds Orders.rise and the Database folder holds ord_incremental.sql. It copies the model to Database/Stock.rise and gives it a Stock.config.xml whose generator output places the incremental script in "Database". That config is registered as a dependent file of Stock.rise. The test then pins two things: ModelItem.Instantiate on the script returns the Stock.rise path, and FindItemByFileFullName with recursion finds the closed script and reports the same full path.